The wireless error-packet sensor reports wrong Transmitted and Received totals. Whenever an item carries an access-point MAC, the running totals are thrown away and restarted from that item. Readings therefore undercount errors and depend on item order. For items (Tx 3), (Tx 5, MAC), (Tx 2) it reports 7 instead of 10. The totals should include every item.

Today, in the loop over the error-packet items, an item that has a wsManagedAPMacAddress attribute does two things. It adds the sensor to the result Hashtable under that MAC, and it assigns its own transmitted and received counts to transmittedTotal and receivedTotal. Only items without a MAC add to the totals. Because of that reset, everything before the last MAC-bearing item is lost. The fix is to accumulate unconditionally and keep the MAC branch only for keying the Hashtable. I considered other ways to use the MAC, such as per-AP totals, but the same sensor object is added under every MAC, so one shared total is what the code already models.

The duplicate-MAC behaviour stays as it is: Hashtable.Add still throws and the result is null. The comment describing the running totals needs rewording. A test should use three items (Tx 3/Rx 1, Tx 5/Rx 2 with a MAC, Tx 2 with a second MAC), look up the second MAC, and expect Transmitted 10 and Received 3.